This transactions screen refers to CDSL message names, an error code and external margin pledge types and modes that have no definitions anywhere reachable, so it does not build. It needs definitions for these names so the screen compiles and its pledge and margin handling can run.

The form's pledge logic, around the code that sets ddlPledgeSubType as required and clears optFree, probably compares against names such as CDSLMessages.LessQuatityInHolding, ErrorMessages.CDSL3133, ExternalMarginPledgeType.LockInForFuturesTrading and ExternalMarginPledgeMode.PendingForSignature and Surrender. The table that should supply their real values is not part of the source, so the references cannot resolve. I plan to add small nested static classes inside the form, each holding internal const strings set to nameof themselves. This keeps the fix inside this file, lets the names resolve at compile time, and uses a self-describing value instead of invented text.

The risk is that each key is just its own name. Any comparison against text coming back from CDSL will only match if the incoming strings are the same. I need to check every call site to see whether these values are shown to users or matched against service responses. I also keep the misspelled LessQuatityInHolding so the existing references still bind. I will add a short comment saying the values are keys, and a test that pins each constant to its own name.